Once the billing service has connected, the shop keeps reacting to every later billing-setup notification and requests product details again each time. It should handle only the first successful connection, while a failed connection should still leave it waiting for a later one.

Right now `OnBillingConnected` listens to `AndroidInAppPurchaseManager.ActionBillingSetupFinished`. On success it calls `retrieveProducDetails()` but stays subscribed. So if setup finishes again, for example after a reconnect, the product list is fetched again. The handler probably also stays attached to an object that may no longer be in use. I still need to check where the subscription is made. My fix is for the handler to unsubscribe itself inside the success branch only. That way a failed setup keeps it listening for a retry. Removing the handler in `OnDestroy` instead would not stop the repeat fetches while the shop is still alive. A handler removing itself during its own invocation is fine, because a C# multicast delegate invokes a snapshot of its list.

While I'm here, I'm pulling the balance in `BuyItem` and the normalised id in `BuyIAPItem` into locals. This makes them easy to read and inspect. The price-greater-than-balance check and the trim-plus-lowercase id stay exactly as they are. A test should fire setup-finished twice and expect one product-detail request. It should also confirm that a failure followed by a success still triggers the request.